Loading a media-check result file that contains no MediaCheck entries currently throws instead of being read. A file with no entries should simply add no cycles, so that an empty result file does not break loading the job's results.

Right now the loop over genMediaCheckCycle.MediaCheck runs on the deserialized array as it is. A cycle file with no MediaCheck elements leaves that array null, so the foreach throws, and the existing comment admits as much. Each entry becomes a JobCycle that shares the file's StartTime and EndTime. An empty file therefore ought to contribute nothing. lastCycleTime is still taken from the file's StartTime before the loop, and that stays as it is.

The smallest fix is to fall back to an empty MediaCheck array when the value is null. An explicit null check wrapped around the loop would also work. I choose the fallback because it matches how I am handling the null MediaCheckJob array in the list loader, and I update the comment to say the file adds no cycle. A test should load a file that has no entries and check that it adds no cycles rather than throwing.